The test-sheet graph window opens empty. The selected model's curve should appear as the design line, corrected from the speed used in the fan search to the speed set for the test. The project's test sheet should be loaded and plotted against that line. The window should redraw when it is resized. It should also list the earlier print history so that a past printout's screen image can be opened from that list. Without all this, the window cannot be used to compare a measured test with the selected fan.

frm_Graph_GS already has the drawing side: the routines that draw the curves and the labels, DrawGraph_ALL, and the arrays T_VGraphData and VGraphData. Nothing runs when the form opens. The curve pens in penCuves are never created, so the drawing code has no pens. The design row T_VGraphData(4) is never filled. The test data is never read. Nothing calls DrawGraph_ALL. The window also does not react to being resized, and the history grid has no data source.

The form needs a Load handler first. It builds penCuves from a fixed colour palette. That palette has to be at least as long as penCuves, so I need to check the array's declared size. For the design curve I take SearchData(SelectedModelIndex).VSplineData and scale it by the fan laws, using N = SettingRPM수정 / BaseRPM: flow times N, pressure times N², shaft power times N³. If SettingRPM수정 was never set, it falls back to SettingRPM. If either speed is not positive, N stays at 1.

I could instead apply the ratio each time the graph is drawn. I would rather scale once on load into T_VGraphData(4). That way every drawing routine reads ready values and none of them needs to know about speeds. The number of points, PT_MAX, is the smaller of the spline length and the second dimension of T_VGraphData, so the copy cannot run past the array. MIN풍량 and MAX풍량 come from the first and last scaled points, so the axis fits the corrected curve and not the search curve.

Edge cases: the model index may be negative or past the end of SearchData, or the model may have no spline. In those cases PT_MAX stays 0 and no design data is copied. VGraphData is still resized with Math.Max so it never gets a negative bound. After that, DATA_LOAD reads the test sheet. Then _TestSheetInfo_History is filled from PROJECT_CNN into the DataGridView. LOAD_FORM_CHK and FORM_INIT are set, and the graph is drawn.

The Resize handler redraws only once FORM_INIT is true. This skips resize events that fire during construction. It also skips the minimized state, where the size is unusable. A double-click on a history row reads the 화면이미지 cell. If that file exists, it becomes pbGraph2's background image. Header clicks, grids without that column, and missing files are ignored.

On the main form, the tree double-click and the batch print button still need their Handles clauses, so that the project opens before this window is used. A test should pin down four things. The design curve at double the base speed should show twice the flow, four times the pressure and eight times the power. An unset SettingRPM수정 should give the curve scaled to SettingRPM. Resizing the window should redraw the graph. Double-clicking a history row should show the stored image.